The two grids under the number-conversion box are still named "dgvFaceCode" and "dgvOpenVote". The project-file loader already looks up "dgvBetNumber", so it finds nothing when a plan is opened. The grids need names that match what the rest of the code expects. The panel also needs a way to choose whether winning numbers are drawn forward (正出) or reversed (反出).

The panel builder creates the bet-number grid as "dgvFaceCode" at 4,610 and the selected-vote grid as "dgvOpenVote" at 270,610, each 260×120. The loader that reads the project file searches the form for "dgvBetNumber". The two names do not match, so that lookup returns null. I will rename the grids to "dgvBetNumber" and "dgvSelectVoteList" rather than change the loader, because the new names describe the contents. Keeping the old names would leave two different names for the same control.

Every Controls.Find call that uses the old strings has to change with it. In the other action class, the face-code and open-vote lookups switch to the new names, and the local variable names can stay as they are. I still need to search for any other string references to "dgvFaceCode" or "dgvOpenVote", since a missed one would only fail at runtime.

Next to the grids I am adding a drop-down-list ComboBox, "comboBoxOpenWay", at 270,740 with the items 正出 and 反出, defaulting to index 0. A test should open a saved plan and check that the bet-number lookup is non-null. It should also check that the combo box exists with both items and 正出 selected.